For extruded 3D component bodies, the triangulated fallback lives in two separate places: one for top views that cannot use the flat silhouette, and one for every other projection side. The two copies already differ in form and can drift apart, so a fix to one can silently miss the other. I want a single decision on whether an extruded body gets the flat top outline or the triangulated mesh, with one fallback path for every other case. Drawing output must not change for any projection side, tilt or section view.

Today the extruded case first branches on whether `viewParameters.ProjectionSide` is Top. Inside that branch it reads the model's tilt through `GetState`. It uses `GetExtrudedModelFlatContourData` only when the first two values are zero and the view is not a section. Otherwise it triangulates inline. The outer else branch for all other projection sides triangulates again, using a local `extrusion` and `vertices`, and passes the result to `GetContourData`. The two triangulation calls do the same thing in slightly different shapes. That is the maintenance hazard.

I want one block. It always reads the state, then puts the projection-side test into the same condition as the tilt and section checks. The flat path runs only when the side is Top, both tilt values are zero, and `IsSectionView` is false. Every other combination falls to one triangulation branch, and the `break` sits inside the block. I could instead pull the fallback into a helper and call it from both branches. But the outer split adds nothing once the side test is part of the condition, so merging is the smaller change and leaves only one fallback to maintain. I will also update the comment so it says the other projection sides are triangulated too.

One behavioural difference is that `GetState` now runs for bottom and side projections too, where it did not before. Its results are ignored there. It is probably a plain property read, but I still need to check that it has no side effects and costs little. The values in `stub3` and `stub4` stay unused, as before. `maxHeight` is still assigned on every path because both branches pass it out.

A test should cover each combination and confirm the output is the same as before. An untilted top non-section view should give the flat contour. A tilted top view should be triangulated, and so should a top section view. Bottom and side projections should be triangulated whether or not the body is tilted.